The JSON file helper's public methods, FromJsonFile and ToJsonFile, lack XML doc comments, although the static serializer field above them has one. IntelliSense therefore shows nothing for them. Both methods need a summary and parameter descriptions, written in Chinese like the existing comment, so callers know what they do.

The helper class in EncodingTool.SharedCore.Helpers has a documented private static jsonSerializer, built from EncodingConstants.JsonSettings. The two public entry points have no documentation. FromJsonFile<T> opens the file at filePath as a read-only FileStream and deserializes it. ToJsonFile<T> writes data to filePath. An existing comment in ToJsonFile says it relies on FileMode.Create to truncate any existing file. I want each method to carry a short Chinese summary, one meaning "read json file" and one meaning "write json file", plus param tags for filePath and data, matching the style of the field's comment.

This is documentation only, so behavior doesn't change and no test is needed. I'll leave the typeparam tag empty and the returns tag on FromJsonFile empty rather than invent wording. The truncation note stays an inline comment inside ToJsonFile, because it explains how the method works rather than how to call it.